Doc comments in the local-pipe code point at internal planning context: a dated request from "the auditor's plumbing", "# Decision sites 1-4", "Module 12 fixtures", and "plan §N" section numbers. A reader without those documents can't follow these pointers, and they go stale as the plans change. The comments should stand on their own and keep their technical meaning.

The summary on DeletedIdFact explains why the record carries category and class. It says the ids-only line forced a coordinate re-scan for any id that has no ledger record. But it ties that reason to a dated ask from the auditor's plumbing. The summary for the deletion-visibility wire grammar likewise cites "# Decision sites 1-4" and "Module 12 fixtures". In the companion footprint file, FootprintRowInput, FootprintJudgement, RowsForAudit, FootprintGate and Strictness cite plan sections and an owner decision. None of these references help someone reading the code, and they will go stale.

I'll strip only the citations and keep every technical claim. That includes the re-scan rationale, the PURE claim, the multi/dirty/skipped evidence signature, and the one evt=deleted_ids line per deletion site. It also includes "the auditor's evidence signature" and the "fixtures" pin, since those still describe behaviour. I considered rewriting the comments more broadly, but that risks drifting from what the code does. This is comment-only work, so behaviour and existing tests are unaffected and there is nothing new to test. The other affected files probably need the same treatment, and I should check them for citations I haven't seen yet.